The HvacUI form code wraps every FindControlByName lookup in an "as Control" cast just to set or read Text or Enabled. This is noisy and repeated across many forms, which makes the init and check logic hard to read. The forms should read plainly and behave exactly as before.

In InitForCreate this form looks up the ARRJ and LEAJ end-joint controls as EndJointTextBox. When one is valid, it copies SizeB into AEXT or LEXT through an "(FindControlByName(...) as Control).Text" expression. That cast adds nothing if FindControlByName already returns Control, which I still need to confirm from its signature. If the cast is a no-op, the compiled behaviour is the same. A missing control gives a NullReferenceException on Text either way, so dropping the cast loses no null handling.

I keep the "as EndJointTextBox" casts, along with the DoubleTextBox ones in other forms, because those give access to subtype members such as IsValid, SizeB and Value. The cleanup only drops the casts to the base type. The same pattern appears in the sibling forms for ALEA, RADI, ANGL, the MoreCheck parses and ATRN.Enabled, so they should all change together. A test should check that AEXT and LEXT still get SizeB only when the matching joint IsValid.